A timeline state controller that has not been given any animation states breaks when asked to switch to a state such as "Open". It should simply keep its current state, which starts as none, so callers can request states without checking first.

In the controller's class, the `_animationStateDic` field mapping state names to `StateRoleAnimaState` is declared without an initializer, so it stays null until something fills it. `TrySetStates` probably looks the requested name up in that dictionary, so a fresh controller with no configured states most likely throws instead of treating the name as unknown. Adding a null check at every use would work, but it spreads the same guard around and is easy to miss the next time. Initializing the field to an empty dictionary where it is declared makes "holds no states" the normal starting case, and a lookup miss already means "leave the state alone".

The test builds a `TimelineCollectorManager` first, because the controller probably depends on one being in the scene. It then adds a `TimelineObjStateCtrl`, calls `TrySetStates("Open")` and asserts that `CurrentState()` is still null. A finally block destroys both GameObjects.